Labels whose localisation key is assigned from code after the component has initialised do not refresh when the player switches language. They keep showing the old language until something else updates them. Destroyed labels may also keep receiving language-change notifications. Separately, the original font and bold state are not reliably captured or restored for the text component being localised. Language switches should update every live label and leave destroyed ones alone.

Today the LocalisationKey setter only stores the key and calls UpdateText, unless the component is waiting for OnGameLoaded. It never touches the OnLanguageUpdated subscription. Initialisation probably subscribes only when a key is already present, so this needs a check. If so, a label created with an empty key and given one later is never subscribed, and LanguageUpdated never runs for it. Nothing unsubscribes on destruction either, so the service can keep calling into destroyed objects. My fix subscribes in the setter once _isInitialised is true and the new value is non-empty. I remove the listener before adding it, because UnityEvent allows duplicate listeners and a key can be reassigned many times. An OnDestroy that removes the listener when _isInitialised covers teardown. I rely on the service instance still existing at that point. During application shutdown it might already be gone, so that needs a look.

The font handling reads OriginalFontAsset and the bold flag from _textMesh, and the null-font fallback goes through TextMeshGUI. Text, though, is written to _tmpText. It is unclear whether those references always point at the same component. I'll use _tmpText throughout, so the captured and restored font belongs to the text actually being localised.

Tests should cover four cases. A component initialised with no key, then given one, updates on a language change. Reassigning the key several times produces a single LanguageUpdated call per change. A destroyed component is no longer invoked. A null font falls back to the font captured from _tmpText.